Two problems in the tournament presenter. First, when one team participant's entering average is verified, the other members of the same team are supposed to pick up that verification, but none of them ever do. Second, closing the verify-averages, verify-memberships or auto-assign-lanes dialogs crashes the screen when no session is selected. Teammates should inherit the verification, and the screen should reload cleanly whether or not a session is selected.

In the loop over teamParticipants, the condition checks teamParticipant.EnteringAverageVerified and also !teamParticipant.EnteringAverageVerified. The same object can't be both, so the condition is always false and the copy of AverageManuallyVerified and EnteringAverageVerified into teammates never runs. The second check is clearly meant for the loop variable, teamPart. The intended rule is "the source is verified and this other teammate isn't yet," so only that one operand needs to change. That still skips the participant itself via the Id comparison, and it leaves already-verified teammates alone. A test should verify one member of a team with two unverified teammates and confirm both end up with the source's verification flags. A teammate that is already verified should keep its own values.

The three ItemChanged handlers for verifyAverages, verifyMemberships and autoAssignLanes all call Reload with viewModel.SelectedSession.Id. Just after each handler the code checks if (viewModel.SelectedSession != null), so a null session is an expected state, and dereferencing it inside the handler would throw. I'll pass a nullable id instead: the session's Id when one is selected, otherwise (long?)null. I'm assuming Reload's first parameter accepts a long?, which still needs checking against its signature. I'm not adding an early return, because the reload should still run to refresh the list and select args.Id. A test should raise ItemChanged with no selected session and expect a reload with a null session id and no exception.